The order-entry pages no longer compile. CustomerItem and several sibling pages are split across many partial-class files, and together those files repeat class attributes and import namespaces that probably no longer exist. The solution needs to build again, and these pages must still open and render as before.

CustomerItem is one partial class spread over several files. Each of the other parts carries its own [XamlCompilation(XamlCompilationOptions.Compile)], which the compiler rejects as a duplicate attribute on the same type. One part also declares a XamlFilePath and a constructor that calls InitializeComponent, yet the page is now built in code without XAML markup. The part I am editing imports `using static SalesAnywhere.Object.Usings` and `SalesAnywhere.Main`, and these probably no longer resolve. SearchItem, SalesPage_AR, PosPage, PendingDetails and SalesHistoryView have the same problems.

I will keep exactly one XamlCompilation on CustomerItem, in this part, and add the `Xamarin.Forms.Xaml` import it needs. The other parts drop their copies, and the stale constructor goes away. I could delete the attribute outright, but one copy is harmless and keeps the intent in a single place. Before removing the static Usings import, I still need to check that nothing in this file calls its members unqualified. Success means the project builds, CustomerItem opens and renders, and its translated texts still resolve through TranslateExtension.